The HTTP request method in DesktopCardService keeps the text of the server's reply in a local variable called body2. The name says nothing about what it holds and hints at a "body1" that does not exist, which makes the method harder to read and maintain. The variable should have a descriptive name. Behaviour must stay exactly the same.

The method declares a string named body2 while building the request and sets it to an empty string before sending. It fills the variable from the response stream before checking for a status other than OK, normalises null to an empty string, and assigns it to response on success. In the WebException handler it tries to read e.Response's stream into the same variable. That read is wrapped in an empty catch, because e.Response can be absent on some errors. If the variable is non-empty, it is appended to exceptionText after ";message: ". The logic is fine. Only the name is unclear, so I am renaming it to responseBody, which says what it carries in both the success path and the error path.

This is a pure rename, so every use has to change together: the declaration, the initial assignment, the read and null check in the try block, the assignment to response, the read and null check in the catch, and the non-empty test plus concatenation when building exceptionText. The "[RC:5]" prefix, the message and details formatting, and the false return should stay identical. I am not restructuring the duplicated null checks or disposing the readers, because that would go beyond a rename. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming that it still compiles and that error messages still include the server body.